In the VIP shop's benefits popup, both page arrows stay visible on every grade. The previous arrow appears on the first grade and the next arrow appears past the last, because the code that hides arrows at the ends has no effect on them. In the level package popup, each step shows a receive button even when the package has not been bought. Arrows and receive buttons should appear only when they can actually be used.

Right now the placeholder setup for UI_BMShop_Benefit wires Button_Next and Button_Prev straight onto the component, so they sit as siblings of rightBtn and leftBtn. CheckMoveBtn shows and hides rightBtn and leftBtn, which hides nothing visible. I'll create the buttons with Placeholders.Button under EsObject(c, "rightBtn") and EsObject(c, "leftBtn") and keep their OnClickNext and OnClickPrev handlers. The toggling then carries the arrows with it, and their paths become benefitPopup/rightBtn/Button_Next and leftBtn/Button_Prev. UI_BMLvPakage_Slot has the same problem. The slot hides btnGO for a package that isn't bought, but recieveBtn, recieveBtnSprite and Label_Btn aren't under it. Since those fields already exist, I'll reparent them to btnGO's transform without keeping world position, and leave the wiring to OnClickRecieve as it is.

I'll fix the hierarchy rather than the game scripts, because the game logic assumes that nesting. The stamina time labels under gTimeObject need the same fix in another place. Tests need updating. The level package test should assert that recieveBtn is absent before purchase. The VIP test should check that there is no Button_Prev on the first grade. It should click through rightBtn/Button_Next, and after the last grade it should find no Button_Next. I'm not sure yet how many grades there are; the test's second click is expected to land on the last one.